There is no end-to-end coverage for moving an account to a new device through the external sign-in (MISP). A player who links their save to a sign-in account, collects the pre-registration reward, and then installs the game on a second device should be able to sign in at sign-up and take the account over. The game should ask them to confirm the move, showing the user ID and nickname, and then play as that same user. Today nothing checks that this flow holds together across the opener, the browser redirect and the app's launch URL.

The account tests already boot to the top screen and inspect the server's saved state through `State(game)`. They read dialogs through `DialogMessage()`. They do not drive a MISP sign-in at all. A real sign-in has three legs: the app opens an authorization request, the browser visits the sign-in page, and the page redirects back into the app by a launch URL. I want a test that walks those legs for real, against the test server, and does not fake any of them.

For the browser leg I plan to use an `HttpClient` with auto-redirect turned off. I call `MISP.AuthorizationRequest(state)`, then GET whatever `Engine.OpenedUrl` holds, adding a `login_hint` when an account is given. I take the `Location` header and hand it to `GameStateManager.Instance.OnLaunchURL`. That way the redirect URL the server actually produces is the one the app parses, and a mismatch in state or code handling would show up. Passing null for the account probably makes the sign-in page fall back to the name of the device's own tokens. The pre-registration reward call uses that, since it goes "by the same sign-in".

The scenario runs in order. First comes `MISP.StateSave` with "owl". I expect the linked-data dialog, `SaveDataManager.Data.mispSaved` set, and `misp_sub` stored on user 1. Next comes `MISP.StateGacha`, which should give the thank-you dialog and a stack count of 8. Then I switch to a new device and load the TitleScene. I wait for SignUpScene and for `NetworkDefine.UrlMispServer` to be known, then sign in with `MISP.StateLoad` as "owl". I expect the move prompt with the ID and nickname. After confirming, the game should reach TopScene in-game as user 1, named "Harbour Owls". The server's stored `uuid` should now equal the new device's `Uiid`. That last check is the real proof that the takeover happened.

Simulating a second device needs its own helper. I re-boot the engine, point `UNITY_PERSISTENT_DATA_PATH` at a sibling folder of the server's data dir, and clear `NetworkDefine.UrlApiServer`. Clearing it makes the title flow fetch app info again, as a fresh install would. One edge case is the wait condition: the sign-up scene alone is not enough, because the MISP server URL arrives with app info, so I wait for both. The dialog buttons are pressed by sending `OnClick` to the named object, and I put that in a small `Click` helper.

The helpers are internal static so other test classes can reuse them. The test needs `System.Net.Http` and the `Network` namespace. The server and MISP code may need changes elsewhere for this flow to pass, and that still needs a look.